Saved passwords containing characters outside plain ASCII, such as umlauts, do not come back intact: after storing and reloading, those characters are replaced and the user's password no longer matches. Any password a user can type should round-trip unchanged through storage and retrieval.

Today `EncryptPassword` turns the password into bytes with `Encoding.ASCII` before handing it to `ProtectedData.Protect`. `DecryptPassword` decodes the unprotected bytes the same way. ASCII encoding silently replaces every non-ASCII character with '?', so "Pässwörd" is stored as "P?ssw?rd". The loss happens before protection, so nothing on the decrypt side can recover it.

I'm switching both directions to `Encoding.UTF8` rather than to something like `Encoding.Unicode`. For pure ASCII input, UTF-8 produces the same bytes as ASCII. Values users already saved with ASCII-only passwords will still decode correctly, with no migration. UTF-16 would change the byte layout and break those stored values. Passwords that already contained non-ASCII characters were damaged when they were saved, so those users will probably have to enter them again. The empty and null handling and the `CurrentUser` scope stay as they are.

The test should round-trip a string with umlauts, such as "Pässwörd", alongside the existing ASCII case.